The shared helper that builds the standard dialog bar buttons is called `Palette2.A`, and every caller has to guess what it does. Every dialog uses it: version picker, report, input, account, spaces and the tool selection screen. It needs a descriptive name so these call sites read clearly and new code finds it easily.

The version picker calls `Palette2.A` twice, each time with a caption, a width and a click handler. The first builds the "back" button that closes the form. The second builds the per-version button, whose caption depends on whether the entry is the current one and on how `p.Numero` compares with `UpdateService.Actuelle`. The helper itself is fine. The problem is its one-letter name, which says nothing about returning a styled button for a dialog's bottom bar. I am renaming it to `CreateBarButton` and keeping the same parameters, because callers already adjust the returned Button afterwards (margins, border colours, AutoSize). Changing the signature would touch far more than a name.

Since this is a rename, every caller has to move in the same step. That includes the report form, the input dialog, the account dialog, the spaces dialog and the tool selection screen, plus any others a project-wide search turns up. Otherwise the build breaks. Behaviour should not change, so a compile plus a quick look at one dialog is enough. No test needs to change.